Across the connection-design view models (AS, AISC, CSA and EN), every visibility getter and every "any field active" loop casts `mConnection` to `IConnection` before calling `IsActive`. Some use a hard cast and some use `as` with the fully qualified interface name. The casts make hundreds of one-line properties noisy, hide what they actually check, and differ from file to file. I want these checks to call `IsActive` on the connection directly and the same way everywhere. Which fields are visible, and when, must not change.

Right now each `IsVisible…` property in this zone, from id 931 through 958, is an expression body that casts `mConnection` to `IConnection` and asks it whether that id is active. The id passed to `IsActive` matches the id on the paired `PropertyAttribute`, as the comment at the top of the zone requires. Elsewhere the same check sits inside loops over id arrays, such as 252 to 327, the hex ids 0x1ab to 0x1af, and 450 to 520. Those loops return true at the first active id and false otherwise. One file spells the cast as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`.

The casts are only there because `IsActive` could not be reached through the static type of `mConnection`. Probably the connection type now exposes `IsActive` itself, or the field is typed so the interface member resolves directly. Before I strip the casts I still need to confirm which of those holds. The plain call has to bind to the same implementation the interface cast reached. If the concrete type declared its own `IsActive` that hides or differs from the interface one, dropping the cast would quietly change the visibility logic.

I considered adding a small base-class helper that takes an id and returns visibility, since the repetition practically invites one. I am not doing that here. The goal is a mechanical, behaviour-preserving cleanup across many files. A helper would add a new name that every view model has to adopt, and it would hide the direct link between the `PropertyVisible` id and the `IsActive` id that the comments rely on. Calling `mConnection.IsActive(id)` keeps each getter readable on its own line.

On edge cases, the `as` form never had a useful fallback. If the cast failed it produced null and the call threw anyway. A hard cast on a wrong type would have thrown an invalid-cast error. With the direct call, a null `mConnection` still throws a null-reference exception, so nothing becomes more tolerant or less tolerant for a null connection. The loop-based getters keep their early return and their final `false`, and I am not touching the order or contents of any id array. Ids written as enum casts, such as `(int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize`, keep their argument and only lose the receiver cast.

The same edit has to reach every view model that uses the pattern, across all four standard namespaces, including the block-bodied getters and the `foreach` helpers. Once it is everywhere, any `using` for the interface namespace that only existed to support the cast may become unused. That needs a look per file rather than blind removal, because other code in those files may still need it. A search for `IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` afterwards should come back empty.

A test should pin down that visibility is unchanged. For a connection in a known state, each `IsVisible…` property should return the same value as calling the interface's `IsActive` with its id. A good spot check is a pair like 931 and 958 at the ends of this zone. For the loop-based getters, the test should show true when exactly one listed id is active, including the last one in the array, and false when none are.